This file's header imports namespaces that nothing in it uses: DataBuilder, Glib.Objects, Elements.Scale, GraphElements and PartialGraphs. The stale imports clutter the header, hide the real dependencies and get in the way of tidying namespaces across the project. I want the file to import only what it needs.

Today the file imports Valdezo.Data.DataBuilder, Valdezo.Glib.Objects, Valdezo.Elements.Scale, and Valdezo.Glib.Drawing.Drawing2D.GraphElements and PartialGraphs. As far as I can tell none of their types are referenced in this file. Other files in the same cleanup drop the same GraphElements and PartialGraphs imports, and the wider effort also points Graphics2D's base at Valdezo.Glib.Drawing.Plot, so these namespaces are probably being retired or consolidated. Removing the imports here keeps the file from depending on them. The directives that stay, such as Drawing2D, Drawing3D, DataSet, Styles, Serialization and System.Resources, are left alone.

I am only trimming the header, not using aliases or fully qualified names, because no code in the file should need these namespaces. The risk is an extension method or a type that resolves through one of them without being obvious, so the check is that the project builds cleanly with no new unresolved-type errors. No behaviour changes.